The generated race scenes (World1 and World2) don't race properly yet. Karts start on the grid behind the first checkpoint, so driving off the grid counts as a lap. The AI's side probes treat checkpoint triggers as obstacles. With no drag, karts speed past their intended top speed. The route only has a start checkpoint for track 0, even though the race can run on track ids 0 to 2. Separately, other code needs a kart's named collider and mesh skeleton without the driving components. Races should count laps correctly on every track.

Right now the kart builder does everything in one pass. It adds a Rigidbody with mass 1000 and no drag, then the event manager, KartMaker, KartControl, KartEffect and KartVisual. It then builds the collider root, the four WheelColliders (storing them straight into control.m_ColliderWheels), the mesh anchors, the centre of mass and the visual fields. The route builder makes every checkpoint trigger the same box: centred at (0, 1, 0), 24 wide, 4 high and 2 deep, so it spans z −1 to 1 and y −1 to 3. NSRouteManager gets a single head, cps[0].

Several problems show up once real race scenes drive this route. The new World builder puts the head at the origin heading +z with the grid behind it. The karts start outside the head's trigger, so crossing it on the way off the grid probably registers as a completed lap. The fix I want is for the karts to start already inside the head's trigger. So I give only checkpoint 0 a depth of 12 and push the box backwards: centre z at 1 − depth/2. That keeps its front face at z = 1, exactly where every trigger's front face already is. Other checkpoints keep depth 2, and the same formula puts them back at −1..1, so nothing changes for them. I prefer this to moving the grid forward or special-casing the first crossing in the lap logic, because the trigger itself is the part this file owns.

The AI's side probes sit 0.3 above the road, and a trigger box reaching down to y −1 gets hit by them and read as a wall. Raising the centre to 2.5 with the same height of 4 makes the box span 0.5 to 4.5. That clears the probes and still covers a kart's body. It's worth confirming that a kart's own trigger box reaches above 0.5, or laps would stop counting entirely.

Speed is the next problem. Without drag, the engine keeps pushing a kart past its top speed. A Rigidbody drag of 1.5 stands in for air and rolling losses, so that power settles near the top speed. For the heads, the game indexes ckPointHeads by track id, and the World scene builds three tracks. One entry would probably fail for tracks 1 and 2. All three tracks drive the same route, so I fill all three slots with cps[0].

I'm also pulling the skeleton out into a public method that adds the KartMaker and builds the collider root, trigger, wheel colliders and mesh anchors, then returns the maker. A preview kart can then reuse it without KartControl. That means the wheel loop can no longer write into control. Instead it records the collider transforms on the maker, and the kart builder afterwards reads the WheelCollider off each of maker.m_SkColliderWheelFL/FR/RL/RR and sets the 0.2 suspension distance there. The visual front wheels likewise come from maker.m_SkMeshWheelFL and FR instead of a local array. I need to check that those mesh anchors are assigned inside the extracted part. The order of the wheels in the array stays FL, FR, RL, RR, which should match KartFactory's W_ indices, but that still needs a look.

Tests should pin down a few things. A kart placed on the grid sits inside checkpoint 0's box. The head box spans z −11 to 1 and y 0.5 to 4.5, while the other boxes span z −1 to 1. ckPointHeads has length 3. A kart's steady top speed stays bounded with drag applied. And the skeleton method alone yields four WheelColliders and the mesh anchors on a GameObject without KartControl.